The explorer's dock-form layout table can be empty or stale when something touches it before the form's Shown handler runs. Other forms that expect to host data forms also fail when their parent is not a DBExplorer. The explorer should always start with a usable table and stay robust during early refreshes and pastes.

Right now `DockForms` gets its value only inside `Hdl_DBExplorer_Shown`. It is set straight from `RestoreFormLayout`, which may be null, and it is reset to a fresh `Hashtable` in the else branch. So until the form is shown, `DockForms` is unset. Anything that registers or looks up dock forms during construction or setup probably finds nothing usable. I'll create the empty `Hashtable` in the constructor, next to `UserSelection`. In the Shown handler I'll replace it only when a saved layout actually exists, and that assignment moves inside the null check. Then `DockForms` is never null, and a missing layout keeps the initial table. The else branch is no longer needed.

This fits with related hardening elsewhere. The data forms should cast the parent to `IWorkspaceForm`/`Form` and not to `DBExplorer`. `RefreshItems` should skip `BuildRendererContext` while `RenderingContext` is null. Paste should target `myRootItem` instead of going through the renderer. A test should open the explorer with and without a saved layout and check that `DockForms` is non-null both before and after Shown.